When the collection of try teeth contains null entries, the check for whether upper or lower teeth clash with existing jaw results can throw a null reference exception. It should skip null teeth and still return the correct answer, so that callers do not crash on incomplete tooth lists.

This method already shows that null teeth are expected. It picks the jaw using First with a guard that the tooth and its Jaw are not null. The two Any calls that compute hasUpper and hasLower do not guard, though. They read t.IsUpper straight away, so a null entry that either Any call reaches before finding a match throws before the method can return. The fix is to apply the same null check inside both predicates, which keeps them consistent with the First call above. Filtering tryTeeth into a non-null sequence once would also work, but for two short lambdas the inline guard is simpler.

Null entries then count as neither upper nor lower, and the final expression stays the same. A test should pass a list that mixes null and non-null teeth, with upper and lower results present. It should check that no exception is thrown and that the result matches the one for the same list without the nulls.